Under Mono, the test helper that captures message boxes records only the caption and control texts. The message body is missed, so tests can check only "Warning" or "Confirmation". Tests should see the full message text, for example that Setting.xml is missing, and pin it down.

Right now the dialog-answering helper builds each shown entry from the dialog's Text and the Text of its child controls. Mono's message box draws its body itself rather than putting it in a label, so the body probably never shows up in the entry. That is why these FormMain tests only assert the prefixes "Warning" and "Confirmation". The helper should also read Mono's private msgbox_text field by reflection, using a null-conditional so that runtimes without that field are unaffected.

Once the helper carries the body, these two tests should assert the whole message. For the missing settings file that is "Warning Setting.xml file is missing!". For New from the File menu it is "Confirmation All Data will Clear?". This pins down which dialog actually appeared, not just its caption. Other tests that read shown entries may now get extra text, so any exact-equality checks probably need a look. The new radio tests also rely on the full text, such as "Tip Complete".